The updater calls its cache folder a "backup" folder throughout. The interface docs already say the parameter is the cache folder that holds the package, yet the parameter and the configuration accessor are named for backups. Readers take it for a dedicated backup location, but the manifest, downloaded data and the per-component backup subfolder all live in that cache folder. The naming should match what the folder actually is. Behaviour must not change.

In XmlPatcher, UpdateNode and InsertNode take a `backupFolder` argument. Before overwriting a file, UpdateNode copies it into a subdirectory of that folder, named by StringTable entry 22, creating the subdirectory if needed. InsertNode copies the file back from that same subdirectory if it exists. The updater fills that argument from `GetBackupFolder()`, the same call it uses to locate the saved manifest and update data files. So the folder is really the package cache, and the backup is only one subdirectory inside it. The interface documentation already says "Cache folder that holds the package". The parameter name and the accessor name are the only things that disagree with that.

I will rename the parameter to `cacheFolder` in IXmlUpdater, including its param docs, and in XmlPatcher. The accessor becomes `GetCacheFolder`, and the updater and tests move to it. Renaming only the accessor would leave the parameter name misleading, so both change together. This is a pure rename: paths, subfolder names and string table lookups stay as they are. Other IXmlUpdater implementations, such as the SQL handler, probably need the same parameter rename, and any remaining `GetBackupFolder` callers need a look. The existing tests should still pass unchanged apart from the name: a file backed up by UpdateNode is restored by InsertNode, and the cache path resolves to the same location.